The padding code for the "Saldo" column in the current-account grid uses meaningless local names, indent1 and indent2. This makes it hard to tell which padding side each value feeds. The names should say what they hold, and behaviour must not change. This is part of a broader naming cleanup across the GUI forms.

Today the block reads the Saldo column's DefaultCellStyle padding. It keeps Left in indent, keeps Top in indent1, sets indent2 to 0, and passes those to a new Padding with the existing Bottom. The comment already says that left, top and bottom are kept and only the right side is zeroed. Still, a reader has to count constructor arguments to see that indent1 is the top and indent2 is the right. I'll rename them to paddingTop and paddingRight so the names match that comment. I could also rename indent, or pull the repeated Columns["Saldo"].DefaultCellStyle lookups into the existing style variable. I'm leaving both for now to keep this a pure rename with no risk of changing behaviour.

No logic changes. The argument order and values stay Left, Top, 0, Bottom, so nothing new needs testing. A quick check that the narrowed Saldo column still renders with zero right padding is enough. Other forms get the same treatment: names like result1, cuento and search become meaningful, and unused DataColumn locals are dropped.